Inserting a beat into the middle of a voice probably leaves beat indices out of sequence, so removing that beat afterwards can scramble or drop the wrong beats. Indices should stay contiguous from zero after an insert and after a later removal, so the voice keeps its order.

A voice keeps its beats in a list, and each beat carries an Index. InsertBeat places a new beat after a given one, and RemoveBeat likely relies on those indices. I suspect that when the insert lands mid-list, the later beats' Index values are not renumbered. Duplicate or stale indices would then make a later RemoveBeat disturb the remaining order. I still need to check the Voice code to confirm exactly where the renumbering goes wrong. The cleanest fix is to renumber every beat after any structural change, rather than patching only the inserted beat's index. Otherwise each caller would have to fix up indices itself.

The test should cover the middle case, not an append at the end, since an append probably hides the bug. It builds three quarter beats, inserts an eighth after beats[1], and asserts the indices are 0, 1, 2, 3. It then removes the inserted beat and asserts that the original list comes back in order with indices 0, 1, 2.